A sequence puzzle whose buttons array has an empty entry does not work. Setup trips over the missing button, and the generated pattern can ask for a button that does not exist, so the puzzle can never be solved. Designers sometimes leave a slot empty while laying out a level. The puzzle should tolerate that: the empty slot is skipped, the pattern uses only real buttons, and pressing them in order still solves it. The test suite should cover this case. It should also confirm that a rejected second object does not later change a filled symbol slot.

In setup, SequencePuzzle already guards the base scale against a null button. It then calls buttons[i].GetComponentInChildren<Light>() without a check, so an empty slot fails there. The pattern is drawn with Random.Range(0, buttons.Length), so it can also pick the empty index, and no one can press that step. I keep the indices as they are and redraw any step that lands on an empty slot. Compacting the array looks simpler, but it would shift indices, and the comment says every index must stay below buttons.Length so the _tones and ColorOf lookups stay in range. The redraw loop only continues while Array.Exists finds at least one real button, so an array with no buttons at all cannot make it spin forever. The light lookup and the creation of the indicator light both need a null guard.

On the test side, BuildSequence always makes a solid for every index. I give it an optional empty index, defaulting to -1, that leaves that entry null. Watch reads p.buttons[i].localScale.x to detect a lit button, which would throw on the null entry. Using the null-conditional form makes that comparison false, so the empty slot never counts as lit. The new test builds three buttons with index 1 empty and moves the player close. It then watches the playback and checks that it shows 4 steps, which is probably the default sequence length, and that none of them is 1. Finally it presses the shown buttons in order and expects onSolved to fire. That covers setup not crashing, the pattern skipping the empty slot, and the puzzle staying solvable.

Separately, the slot test already checks that a second object is turned away with its velocity intact. I also run one more second and check that the slot still reads "a". This pins that nothing later in the frame loop replaces the accepted symbol with the rejected one.